The anchor panel's seven numeric input fields are reached through accessors named s(), T(), t(), U(), u(), V() and v(). The names say nothing about which field they return, and several differ only by letter case. That makes the event wiring and the value-changed handlers hard to read. It is also easy to confuse two fields, both in this panel and in the parameter properties elsewhere that read from it. I want each accessor to carry a name that says which field it returns: axis distance, opening width, diameter, pitch diameter, start angle, offset X or offset Y. The panel's behaviour must not change.

Today the panel wires its seven numeric fields by calling single-letter accessors. Each field gets a value-changed handler through A(), and each gets OnFieldEdited through C(). Only t, s and T get OnFirstKindRequested and OnSecondKindRequested. Six fields get OnFieldEntered, and all seven get OnFieldLeft. The value-changed handlers all follow the same pattern. If CAv is not set and the field's h() text is not blank, they look up the field in CBL, take the Parameter from b(), copy both Value and Variable into the matching slot of parameters, and raise OnPropertyChanged with a pooled string.

The problem is purely one of naming. With s/T/t and U/u/V/v, a reader has to hold a case-sensitive mapping in their head. For example, T feeds parameters.f().f() and t feeds parameters.f().e(). Nothing in the names helps catch a field wired to the wrong handler. The mapping I am encoding is:
- s is the axis distance, written to f().E().
- T is the opening width, written to f().f().
- t is the diameter, written to f().e().
- U is the pitch diameter, written to g().
- u is the start angle, written to G().
- V is offset X, written to H().
- v is offset Y, written to h().

I am renaming the accessors themselves rather than adding descriptive wrappers around the letters. Wrappers would leave two names for every field, and the old ones would keep turning up in new code. I also don't want to fold the fields into an array or dictionary. The wiring deliberately treats them unevenly: only three get the kind handlers, and offset Y has a leave handler but no enter handler. Indexed access would blur that asymmetry instead of making it visible. A straight rename keeps every call site's shape and only makes it readable.

The main hazard is the mechanics. Because t and T, u and U, and v and V all coexist, the replacement has to be case-sensitive and limited to calls on the panel. Other single letters also appear as methods on other objects: parameters.f().f(), parameters.h(), and the field's own h() text accessor. Those must not be touched, since parameters.h() is the offset Y model slot, not the offset Y field. After the rename, each field must keep exactly the same set of handlers it has now. That includes offset Y still getting no OnFieldEntered. The existing comments still refer to fields by letter and need a look so they stay understandable.

Outside this file, the parameter properties call the panel accessors directly and must switch to the new names. These are BaseHeightParameter, PadOffsetParameter, CornerRadiusParameter, ChamferParameter, GussetParameter, GussetAngleParameter and EdgeRoundParameter. Their property names don't line up with the field names. For instance, BaseHeightParameter reads the diameter field. I'll keep each property on the same field it uses today and not try to reconcile the naming here. Any other callers of the old accessors across the project still need to be found, and the build will flag them.

A test should pin down that behaviour is unchanged:
- Editing each field updates the same parameters slot as before, with both Value and Variable copied.
- A blank field leaves the stored value alone.
- Nothing is written while CAv is set.
- The kind handlers fire only for diameter, axis distance and opening width.
- Focusing offset Y does not set its own hint.
- Each anchor property still reads and writes through the same field.